When a grid row in the item entry form has an empty quantity, price or factor cell, or a price or factor stored as something other than a decimal, the values read from that row come out wrong. The error is swallowed, so later fields silently stay 0. Empty numeric cells should read as 0, and the rest of the row should still load. The journal form's stock grid has the same problem.

In ItemEntryForm2 the row read pulls lineId, kind, quantity, status, price and factor in order inside one try block. quantity goes through Convert.ToDecimal, which throws on DBNull. price and factor use a direct (decimal) unboxing cast, which throws on DBNull and on any cell boxed as int, double or another numeric type. The catch swallows the exception, so one bad cell cuts off every read after it. An empty quantity skips status, price and factor. A mis-typed price leaves factor unread. The existing comment only mentions the cast on price and factor, but the quantity read breaks the same way.

I could wrap each field in its own try, or check for DBNull inline at each site. Both are noisy, and they would be repeated in JournalForm, where difference and quantity use the same cast and state sits between them. So I'll send all of these reads through ValueConverter.ToDecimal. I still need to confirm that it returns 0 for null and DBNull and converts other numeric types instead of throwing. I'll also reword the comment. Tests should cover a DBNull quantity still letting status, price and factor be read, a DBNull price and factor giving 0, and an int-typed price converting to its value.